Converting a Protel schematic fails when a pin carries an IEEE symbol code for its inner edge, inner, outer edge or outer position that the symbol dictionary does not know. The converter already skips drawing unknown symbols, but it still tries to look them up to build the pin's symbol name, so it throws a key-not-found error and the whole conversion stops. The converter should instead carry on: unknown symbols are left out of the pin's combined symbol name, as they are already left out of the drawing. That way older or unusual files still convert.

For each of the four pin symbol slots (SymbolInnerEdge, SymbolInner, SymbolOuterEdge, SymbolOuter), the pin-building code first checks for a non-empty string. It then, for the edge and outer slots, draws the IEEE graphics only when Dictionary.SymbolDictionary.ContainsKey succeeds. It moves the offset num or num2 by 6.0 either way. Finally it appends the dictionary entry's type name, without the "IEEE" prefix, to text2. That last step is outside the ContainsKey guard, and for SymbolInner there is no guard at all, so any code the dictionary lacks makes the indexer throw. The drawing path already handles unknown codes, so it is the name-building step that breaks the conversion.

The fix I want is small: make each text2 update depend on the same key check. For the edge and outer slots I move the append inside the existing ContainsKey block. For SymbolInner I wrap the prepend in its own ContainsKey check, because the code before it branches in ways I don't want to rearrange. I could use TryGetValue or a helper that returns an empty string for unknown keys, but that would rework four nearly identical blocks. Reusing the guards already there keeps the drawing and the naming consistent. I keep the num and num2 changes outside the guard so spacing stays exactly as it is now. The later string.IsNullOrEmpty(text2) fallback should cover pins where every symbol was unknown, but what it does in that case still needs a look.

Tests should cover a pin whose symbol codes are all missing from the dictionary, checking that conversion finishes and text2 goes down the empty-string path. They should also cover a mix of known and unknown codes, checking that only the known names appear, in the usual order (inner first, then inner edge, outer edge, outer). Finally, a case with all codes known should confirm the output is the same as today.